The battery gauge's coloured stripes are drawn one stripe too low. The lowest, reddest stripe starts at the gauge's bottom edge and hangs outside it, while the top stripe leaves an empty band. All stripes should sit fully inside the gauge, reddest at the bottom.

Each stripe is a ContainerElement whose position is its top-left corner, with height size.Height / STRIPE_COUNT. Right now stripe i gets y = size.Height - stripeHeight * i. So stripe 0 has its top exactly at size.Height and spans from there downward, fully below the gauge area. Every stripe is shifted down by one stripe height, and the topmost band, from 0 to stripeHeight, is never covered. The fix is to subtract (i + 1) stripe heights. Then stripe 0 occupies the bottom slot, and stripe STRIPE_COUNT-1 lands at y = size.Height - STRIPE_COUNT * stripeHeight, which is 0, up to float rounding.

I keep the ordering and colour mapping with areaColor[i] as they are, and I update the comment to describe the top edge. The fix belongs in the position and not in the loop bounds, because shifting the index would break the colour lookup. Any code that shows, hides or fills stripes by index for the charge level probably relies on the same geometry and still needs a look. A test should check that stripe 0's top plus height equals size.Height and that the last stripe's top is 0.